In the annual DAC, the 64 record for each destination state puts the full total of sales into both the contributor and non-contributor fields. Contributor and non-contributor sales (e.g. CFOP 6107/6108) should be reported separately, so the declared book value and tax base are correct.

Right now, for each group of movements per destination state, the four fields for contributor and non-contributor book value and ICMS base are all filled with the same sums over the whole group. So each sale gets counted in both fields. A state with 100 to a contributor and 40 to a non-contributor ends up with 140 in every field, not 100 and 40. The other outflows and the retained ST stay summed over the whole group, and that is correct.

The fix is to filter the group before summing: only contributor movements for the contributor fields, only non-contributor ones for the others. I would use filter helpers on the collection, so the CFOP rule lives in one place and is not repeated inline four times. I still need to check that those helpers read 6107/6108 as non-contributor and everything else as contributor. A test should mix one 6102 sale and one 6108 sale to PE and assert the 64 line carries 100,00 and 40,00 in the right positions.